The status list view code is hard to read because several locals and parameters carry cryptic one- or two-letter names: the StatusRow constructor takes `n` and `m`, ToXml builds its output in `b`, the buffer-scroll step uses `firstOly`, and the pressed-row highlight uses `my` and `mrh`. Anyone touching the scrolling or mouse-down drawing has to reverse-engineer what each value means. Please give these descriptive names so the intent is obvious at a glance. Nothing about rendering, XML output or row construction should change; this is purely a readability cleanup.

Right now the internal StatusRow constructor takes `bool n, bool custom, Mode m, string messageText` and assigns them to `_new`, `_custom`, `_mode` and `_message`. The `n` is a flag saying whether the row is new, and `m` is the mode, but neither name says so. Because the constructor is internal and callers pass arguments by position, renaming the parameters to `isNew` and `mode` changes only the signature text. It does not change how anyone calls it. I'd still search the project for named-argument uses of `n:` or `m:`, though I expect there are none.

ToXml builds a `<status mode="..." msg="..."/>` string in a StringBuilder named `b` and returns it. Calling it `xml` says what it holds. The appended pieces stay exactly as they are: the attribute order, the spacing, the escaping through TextUtil.EscapeForXML, and the Resource.ConvertToStringMode call. So the output the loader reads back is unchanged.

In the offscreen-buffer shift, `firstOly` holds `cumulativeHeight(firstOverlappedRow, lastOverlappedRow)`, which is the pixel height of the block of rows shared by the current and target buffer windows. It is used as the height of both the source and destination rectangles in the DrawImage call that slides the overlap into place. `overlappedHeight` describes that directly. The guard around it stays the same: `firstOverlappedRow != -1` and the two first-row indices differ. In the mouse-tracking block, `my` is the y position of the pressed row relative to the visible top, after subtracting `_topOffset`, and `mrh` is that row's height from its renderer. They set the clip rectangle and the AlphaMask call with alpha 68. `pressedRowY` and `pressedRowHeight` match the existing comment about darkening the pressed row.

I'm not pursuing bigger options the code might invite, such as pulling the pressed-row rectangle into a helper or reordering the constructor parameters to match the field order. Those would mix structural change into what should be a zero-risk rename, and reordering would break positional callers. The only edge to watch is shadowing. The new local `overlappedHeight` and the constructor parameter `mode` must not collide with existing fields or locals in the same scope. `mode` is already used as a parameter name in the nearby factory that calls `new StatusRow(true, false, mode, null)`, and the field is `_mode`, so the constructor assignment reads `_mode = mode` without ambiguity. I still need to check the enclosing drawing methods for any existing variable named `overlappedHeight`, `pressedRowY` or `pressedRowHeight`.

Behaviour should be identical, so tests only need to confirm that nothing moved. A ToXml test for a known row should produce the exact same mode and escaped msg string. Round-tripping through the loader should still give custom rows. If the project has render snapshot tests for scrolling with overlapping rows and for the mouse-down mask, they should pass unchanged.